The game server keeps its accounts only in memory. A second start can only find the saved account if it reuses the first run's live server object, so nothing shows that an account and its coins survive a real restart. The account, including its coin balance, should persist across restarts, and the login test should prove that.

Today the test ASecondStartLogsInWithTheSavedAccount copies the first run's prefs file so the client side starts fresh. It then hands first.player.server straight to the second PlayerRun. The server half of the restart is therefore faked with the same in-memory object. The test also checks only the GID, so a lost coin balance would go unnoticed. I want the server's state read from a file, named by a GAME_SERVER_STATE variable that PlayerRun sets. PlayerRun then gives each run its own state file unless one is passed in, and the second run gets first.stateFile with no server.

The first run must be disposed before the copy. That way its server has probably flushed its state and released the file, so the second start reads what was written rather than what is in memory. The server-side loading and saving still need checking to confirm this.

The test should pin down three things: the second start reaches the lobby, it logs "scene 2 lobby", and both the GID and the Coin of the single account in first.player.server.commands.state match Fantasy.instance.playerData. Reading that state after Dispose assumes the object is still readable, which I should confirm.